Several handlers in the main form use throwaway names that hide what the values mean. The sync check stores the result of GetLastSyncIntervalInDays in a variable called "i". The wave tool button names its dialog instance almost exactly like the fWaveTool class. Readers have to trace each value back to its source to follow the logic. These locals should have descriptive names that say what they hold, and the behaviour of the sync check and the wave tool button must stay exactly as it is.

After SyncRemoteToLocal reports changes, the sync block stores GetLastSyncIntervalInDays in a local "i". It then switches on it: -2 and the other special codes set syncMessage and syncRequest. The default branch compares "i > 15" and otherwise builds the "agendada para (15 - i) dias" message. A single-letter name is fine for a loop counter, but here it holds a day interval with special negative codes, and the comments around it have to keep explaining what "i" is. I want to rename it to lastSync everywhere it appears, including the switch, both default-branch expressions and the worked example in the comment ("e.g. lastSync = 10"), so the comment and the code keep using the same name.

In btnWaveTool_Click the local "fWavetool" differs from the type fWaveTool only by the case of one letter, which is easy to misread. I'll call it waveTool. The ShowDialog and Dispose calls stay as they are. The same kind of cleanup goes to the sibling form, where "obj" becomes loginController and "str" becomes itemParts. Other files probably need similar renames too.

This is a pure rename, so no condition, bound or message text changes. In particular the "> 15" comparison stays. The nearby comment says that exactly 15 forces a sync, and that doesn't match "> 15". That mismatch deserves its own look rather than being folded into a naming change. A test should confirm the behaviour is unchanged: a value of 10 still gives the "5 dias" message with syncRequest false, and -2 still gives the new-installation message with syncRequest true.